Shop item buttons throw index errors when their itemID is past the end of clothingUnlocks, both when refreshing the affordability sprite and when clicked. Showing the sprite also forcibly re-enables a button that was deliberately disabled elsewhere. Buttons should respect both.

Right now the visibility update sets the Button's enabled flag straight to showSprite. Any button that other code turned off gets switched back on whenever the sprite is shown. Separately, the affordability check that picks darkButton or brightButton indexes clothingUnlocks[itemID] unconditionally. So does the purchase path before comparing coinTotal to coinPrice. An itemID at or beyond clothingUnlocks.Length throws in both places. I'll make the enabled flag the conjunction of showSprite and its current value, so hiding still disables the button but showing never overrides an existing disable. One consequence needs a look: this code no longer turns a button on by itself, so I have to confirm something else does.

For the index, I'll guard both comparisons with the length rather than clamping itemID, since clamping would price the item against the wrong entry. An out-of-range item then gets brightButton, and a purchase attempt simply returns. The toggle-item button controller needs the same enabled-flag change. Tests should cover an out-of-range itemID on both the sprite refresh and a click, and a disabled button staying disabled after a show.